The MATLAB export has two problems. The generated synchronize.m driver script calls scripts named relativetime and mycrosscorr. The writer does not produce files with those names. It names them after the devices being compared, for example relative_A_B.m and crosscorr_<prefix>.m, so running the driver fails. Separately, the cross-correlation values are written using the current culture. On machines that use a comma as the decimal separator, this produces a broken MATLAB array. The driver should call the scripts that were actually written, and the numbers should always use a point as the decimal separator.

MatlabWriter produces a set of .m files plus a driver, synchronize.m. The driver hard-codes the names relativetime and mycrosscorr, but the method that writes the relative-time script saves it as "relative_" + lhs + "_" + rhs + ".m", and the cross-correlation method saves "crosscorr_" + prefix + ".m". Neither matches what the driver calls. The cross-correlation method also builds its cc array with " " + dd, which formats the double with the current culture. An existing comment already warns that a comma separator would break the array.

For the names, I could change the generated file names back to fixed ones. But the device-specific names are probably there so that several pairs or prefixes can sit side by side in the directory. So I keep those names and have the writer remember them instead. I will add two fields, _relativeScript and _crossCorrScript. Each generating method assigns its computed base name to the matching field and writes the file as that name plus ".m". The driver then emits the field value followed by ";".

The fields start at the old constants. That way, behaviour is unchanged if the driver is written before the other scripts. This ordering dependency is real, since the driver reads whatever was last recorded. The call order in the callers still needs a look. If the relative or cross-correlation methods run after the driver, it will still reference the stale names. If a method runs more than once, only the last name is used. The absoltedeltatime and shiftedladybug calls in the driver are left as they are, and whether they match their generated file names also deserves a check.

For the numbers, I will format each value with dd.ToString(CultureInfo.InvariantCulture), which needs System.Globalization, and rewrite the comment to say the separator is always a point. Other places that concatenate doubles into MATLAB text probably have the same issue and should be reviewed.

A test should generate the relative and cross-correlation scripts, then the driver, and assert that synchronize.m references the exact base names of the files written. Another test should run the cross-correlation output under a comma-decimal culture such as de-DE and assert that the cc array contains points, not commas.